The TelneLix engineering library no longer recognises the many product-specific names that callers pass for the application kind and the node kind, such as Budget, LeProject, Bepro, Engineering and Unit. The converter that turns a budget project into a ".gtlx" project therefore no longer builds. It needs to use the library's two application kinds, Be and Le, and its two node kinds, Dxgc and Dwgc. The converted tree must keep the same shape as before: single-item projects under "dxgc" elements and unit projects under "dwgc" elements, each built from the matching template.

Right now the conversion opens the source project with ApplicationType.Budget and the Be templates. It creates the target with ApplicationType.LeProject and the Le templates. It then walks Index.xml and calls NewEngineering with EngineeringType.Engineering for "dxgc" elements and EngineeringType.Unit for "dwgc" elements. Each caller across the solution has picked its own names for the same few concepts. This file uses Budget/LeProject/Engineering/Unit. Elsewhere I find Bepro, BelteVia, LeFeiSoft, List, SingleItem, Project, Qd, Ml and lfGCB. The library is probably collapsing these into one application kind per product family and one node kind per file type, so every call site has to follow.

The mapping here is set by the templates and the XML element each branch handles. The source opens with BeTemplate.dxgc/.dwgc, so it becomes ApplicationType.Be. The target uses LeTemplate, so it becomes ApplicationType.Le. The "dxgc" case creates a single-item node and becomes Dxgc. The "dwgc" case creates a unit and becomes Dwgc. I considered adding local aliases or a small mapping layer to keep the old names, but that would preserve the inconsistency that made these call sites diverge in the first place. Naming the kinds after the file extensions also makes each branch read the same as the element it handles. Nothing else in the walk changes: the gcid lookup, the FileInfo handling and the parent-child wiring stay as they are.

The other converters and the BePro shell need the same renaming. The importers that test whether a node can have children now compare against Dwgc instead of Project or Qd. One importer maps lfGCB to Dwgc, and I should double-check that this matches the unit template it loads. A test should convert a small budget project with nested "dxgc" and "dwgc" elements and check that each created node has the right type and template-derived extension under the right parent.